In the circular UI layout component, the local variable holding half the total angular spread of the children is called `subject`, which says nothing about what it holds and makes the position math hard to follow. Give it a meaningful name without changing layout behaviour.

The layout places `count` children on a circle of `radius`. It starts from a base angle of 90 degrees plus `origin` and steps each child by `radial` degrees. The value `(count - 1) * radial * 0.5f` is half of the arc the children span. Adding it to the start angle centres the group on the base direction. Right now that value is stored in a variable called `subject`, which hides its meaning. So anyone reading the cosine and sine expressions has to work out for themselves why it is there.

I'm renaming it to `halfArc` and updating both uses in the x and y calculations. The arithmetic stays exactly the same. This is a purely local rename, so nothing outside the method depends on it. It fits a wider naming cleanup across the UI scripts, where misspelled or vague names are being replaced. A test, if any, only needs to confirm that child positions are unchanged for a few counts, including a single child, where the half arc is zero.